The report that the RC filter calculator saves or prints belongs to the reactance calculator. It shows the XC/XL formulas and symbols for frequency, capacitance and inductance. In Calculate Frequency mode it labels the capacitor value "f" and the resistor value "C". In Calculate Component Values mode it prints values from the wrong panel and gives an XL result. The report should describe the RC low-pass filter in both modes: the cut-off frequency formula, the inputs actually used, and the results shown on screen, including preferred resistor and capacitor values. Users who file these reports get the wrong data at the moment.

Save_Body writes the report body with PrintLine to file 1. Today it picks between an "XC = 1 / (2 * pi * f * C)" and an "XL = 2 * pi * f * L" formula based on optCalcFreq. It lists f, C and L as symbols. In both branches it reads txtCalc1C and txtCalc1R, labels them "f" and "C" or "f" and "L", and gives txtCalc1CutoffFreq as the XC or XL result. This is the reactance calculator's report body dropped into the RC form. In frequency mode the numbers are right but every label is wrong. In component-values mode every value printed comes from the other panel.

The formula is the same in both modes, so I write one line, "Fo = 1 / (2 * pi * R * C)", with Fo, R and C as symbols and their units. In frequency mode the data is C from txtCalc1C and cboCalc1C and R from txtCalc1R and cboCalc1R, and the result is Fo from txtCalc1CutoffFreq. In component-values mode the input is Fo from txtCalc2CutoffFreq with cboCalc2CutoffFreq. The capacitor is an input only when optCalc2ManualC is checked; then it comes from txtCalc2CManual with cboCalc2C. When optCalc2AutoC is checked, the chosen C from txtCalc2C is a result. R from txtCalc2R is always a result. The preferred R and C come from txtCalc2RPreferred and txtCalc2CPreferred. GetResSeries() and GetCapSeries() follow them so the reader knows which E series they were rounded to. I base the report on the option buttons rather than on which boxes have text, so it matches the mode the user picked.

The preferred-value boxes also have to be emptied where the form clears its other fields. That same reset sets the unit lists to index 2, and it now clears txtCalc2CPreferred and txtCalc2RPreferred as well. Otherwise a report after a reset could print stale preferred values beside an empty calculated value.

For edge cases, when C is entered by hand it appears once under Data and not again as a result, but its preferred value still prints. The series helper's text is joined straight onto the preferred value, so it probably carries its own leading space. That needs a look so the line reads like "1.6 kOhms (E24 series)".

A test should open the RC filter calculator and save a report in each mode. In frequency mode, with C = 1 Microfarads and R = 1000 Ohms, I expect the new formula, "C = 1 Microfarads", "R = 1000 Ohms", "Fo = 159.155 Hz", and no "XC" anywhere. In component-values mode, with Fo = 1000 Hertz and auto C, I expect "Fo = 1000 Hertz", "C = 100 nF" and "R Preferred = 1.6 kOhms (E24 series)".